The appointments view model carries noise that makes it harder to read and review. The visible-text property builds its value with a ternary that returns false or true. Both appointment-loading paths cast the appointment data to a non-generic collection before filtering it. The documents-to-bring text is converted to a string it already is and stored through a throwaway variable. A using directive that nothing needs anymore is still there. I want these spots tidied so the code says plainly what it does. Behaviour must stay exactly the same, since this is part of a wider cleanup of the view models.

Today the IsVisibleText getter computes IsAppointMethodVisible ? false : true into a variable named t. It stores that value in _isVisibleText and returns it. In the two methods that load appointments, appointmentData is cast to the non-generic IEnumerable before OfType<MobileAppointment>().ToList() runs. Inside the loops, the appointment's DocsToBring has ToString() called on it, then Replace("\\n", "\r\n"), and the result goes into docsToBring1 before being written back. None of these steps adds anything. The ternary is just a negation. DocsToBring is assigned a string, so ToString() on it returns the same string. The cast only exists to reach OfType, which is available on the data directly. The System.Collections using is there only for that cast.

My plan is to rewrite the getter as !IsAppointMethodVisible, stored in a local with a descriptive name, and still assign _isVisibleText so anything reading the field keeps working. I will call OfType on appointmentData without the cast. I will assign the Replace result straight back to o.DocsToBring. Then I drop the System.Collections using. I am not extracting the repeated styling block the two methods share into a helper, even though the duplication suggests it. That is a larger change with its own risk, and the aim here is a change that cannot alter behaviour.

The edge cases line up. OfType drops null entries whether or not there is a cast first, so allItems stays the same. On a null DocsToBring, the old ToString() call throws and Replace on the null string also throws, so that path is unchanged too. The comment already describes it, and it is worth a separate look rather than a fix folded into this tidy-up. I still need to confirm that appointmentData's declared type allows OfType without the cast, and that no other code in this file uses System.Collections.

The same kind of tidy-up is going into other view models: redundant casts, ToString on strings, clearer local names, and an unused result. A test should pin down three things. IsVisibleText returns the opposite of IsAppointMethodVisible. DocsToBring containing a literal backslash-n comes out with CRLF. Both loading paths return the same appointments as before.